The SQLite helper in factory.DAL keeps the connection string read from the "conStr" config entry in a static field named just `str`. Every method that opens a connection or adapter refers to it, and the bare name says nothing about what it holds. Give the field a descriptive name so the data-access code is easier to read and maintain, with no change in behavior.

The class reads the connection string once, in a static readonly field initialized from ConfigurationManager.ConnectionStrings["conStr"]. The field is called `str`. It is used in four places: the using blocks that build a SQLiteConnection in the non-query and scalar-style methods, the reader method that creates a connection outside a using block so it stays open until the reader closes, and the method that hands the string straight to a SQLiteDataAdapter when filling a DataTable. `str` could mean any string, so each use forces a reader to go back to the declaration. I'm renaming it to `connectionString`. That matches the API it feeds and the config section it comes from.

This is a rename only. The initializer stays the same, and so does the documented behavior: a missing "conStr" entry still surfaces as a TypeInitializationException on first use. The reader method's connection lifetime is also untouched. Because the field is private static, the rename should stay inside this class. I still need to check for partial declarations or reflection that might refer to `str`. Every reference has to change together or the build breaks, and the compiler will catch any I miss. No new test is needed. The existing data-access paths passing as before is enough.